The back-office end-of-day session report has no single step that loads a shop's settings before the report is built. Without it, the report can run on whatever shop, VAT, opening hours, sale modes and feature switches an earlier report left behind, so totals and sections can come out for the wrong shop. Before each report, everything the report reads about the requested shop and sale date should be loaded. The caller should also be told whether the shop has a property row, and a shop without one should still get its own sale modes and program properties.

Today the report logic in clsUtilDataForBackOffice reads many shared fields: POSShopID, POSShopProperty, POSShopVAT, POSShopOpenTime and POSShopCloseTime, the HasSaleMode flags, DepositSaleMode_ConfigSetting, the transaction and product field tables, POSExchangeConfig, POSProgramPropertyList, and a row of feature flags such as POSHasCashOutFeature and POSResetReceiptType. Nothing in this class fills all of them for one given shop and date. Because they are shared, they keep whatever the last caller set, and that is how a report for one shop can end up using another shop's settings.

I want one shared function that takes the CDBUtil, the open MySqlConnection, the shop ID, the computer ID and the sale date, and loads all of this in one place. The shop-specific queries go in BackOfficeReportSQL as GetShopProperty (the shop's ProductLevel row), GetShopSaleMode (from ShopSaleMode) and GetShopProgramProperty (ProgramPropertyValue with ProgramTypeID 1 keyed by shop). Each passes the shop ID as the @shopID parameter through one small helper instead of building the ID into the SQL text. The rest, meaning deposit product, transaction and product field metadata, reward point feature and exchange currency config, reuses the existing BackOfficeReportSQL calls.

The order matters. I set POSShopID first and load the sale modes, deposit setting, field tables, reward point flag, exchange config and program properties before reading the property row. That way a shop with no ProductLevel row still gets its own sale modes and program properties, and the caller learns about the missing row from a False return. I considered checking the property row first and returning early, but then every other setting would stay from the previous shop, which is the problem I am fixing. When the row is missing, POSShopProperty, VAT, open and close times and the flags read from that row keep their earlier values. I will document this in the summary so callers know that False means those fields are not for this shop.

Edge cases. The sale mode flags come from selects on the sale-mode table: SaleMode 2 for take away, 3 for delivery, and SaleMode.DepositSale for deposit. DepositSaleMode_ConfigSetting and POSExchangeConfig are created fresh each call, so the deposit product ID is only set when the deposit query returns a row. Otherwise the default stays and nothing carries over. POSProgramPropertyList is also rebuilt each call. PropertyTextValue can be NULL, so I only assign it when it is not DBNull. Opening and closing times are the sale date plus the stored TimeSpan. The reward point check gets the date already formatted for MySQL. computerID is accepted but not used yet, probably so the signature matches what the report entry points will pass.

Other places still need a look. The Session_EndDaySessionReportList entry points in BackOfficeReportFromFront should call this before building lines and probably act on the Boolean. The field tables passed ByRef into GetTransactionFieldData and GetProductFieldData must be the shared ones the report uses later. Because all of this is shared state, tests have to run serially and reset POSShopID between cases.

Tests against a database built from the schema should check several things. For a known shop, VAT, open and close times on the sale date, the feature flags, the sale mode flags and the program property values are loaded, including a NULL text value. For an ID with no ProductLevel row, the function returns False but POSShopID and the sale modes are still those of the requested shop. Running two shops one after the other should leave none of the first shop's sale modes or program properties behind.